The check-key validation for prescriber identifiers rejects valid numbers. Correctly keyed RPPS numbers fail, and any number whose expected key is 0 can never pass. Prescribers with valid identifiers should validate cleanly so that real prescriptions are not flagged by mistake.

In RGInformationPrestation the loop walks the identifier from the rightmost character. It counts odd positions double, but it adds the doubled value whole instead of summing its digits. The final step then computes Math.Abs((sum % 10) - 10), which yields 10 when sum % 10 is 0. A single parsed key digit can never equal 10, so those numbers always fail. I want the doubled value split into its two digits (value / 10 + value % 10). I also want the key computed as (10 - sum % 10) % 10, so that a round sum maps to 0. Both comment blocks need updating to match.

The test fixture's default keys were chosen to satisfy the old arithmetic. For Rpps "10003456789" the correct key becomes 7. The billing key for "751234567" probably goes through the same routine, so its default should become 1, and that is worth confirming. ValidPrescriberHasNoError should also cover a number whose key is 0, such as "80003456789" with key "0", to pin down the wrap-around case.